The scripting commands for standard holes behave wrongly in two ways. When a script sets the series, fastener or hole radius on a set of holes, every hole gets the new value, but all its other settings are overwritten with those of the last hole processed. The work is also repeated, n holes producing n modify commands over the whole set. Separately, the conversion entry points drop the caller's info object, so it never reaches the underlying command. Each hole should keep its own settings apart from the one changed, and the caller's info should pass all the way through.

Today the series-name modifier loops over `selHoles`, reads `StandardHolesOptions.GetStandardHoleOptions(hole)` for the current hole, replaces `SeriesName`, and then calls `Modify(selHoles.ToList(), newHoleOptions, info)`. Each pass applies one hole's full options to the whole collection, so the last pass wins and every hole ends up with the last hole's settings apart from the series name. It also runs n modify commands, each over all n holes. The fastener-name and hole-radius modifiers follow the same pattern, and the existing comment says so outright.

The smallest fix that keeps per-hole semantics is to pass only the current hole, as `new List<IHole> { hole }`, into `Modify`. Each hole then gets its own options with the one property changed, and each hole is touched once. I could instead group holes by identical options and call `Modify` once per group, which would mean fewer commands. But that needs an equality check on the options type that I'd have to look into, so one call per hole is the simpler correct change. I also need to check whether any other Modify method in this class repeats the pattern and give it the same fix. The stale comment about "the last hole processed" has to go.

The conversion path has a related problem. The face-based `Convert` overload calls `Convert(selholes)` without the `info` it received. The selection-based overload calls `ConvertByFaces(...)` without `info`. And the core `Convert` passes a literal `null` to `IdentifyStandardHolesCommandInitializer` even though it has `info` and later gives that same `info` to `ConvertStandardHolesResult`. I'll thread `info` through all three so the command and the result see the same object. It still needs a check whether those shorter overloads exist with `info` as an optional parameter, or whether it is declared but unused. Selected objects that aren't faces become null entries in the cast list. That behaviour stays as it is, since the "no valid Hole Faces" check handles an empty set.

Edge cases are an empty selection, where the loop does nothing, and one hole, which behaved correctly before as well. A test should create two holes with different fasteners and radii, change only the series name, and assert that each hole keeps its own fastener and radius. It should also confirm that no hole takes the last one's values. A second test should pass a non-null info into a face-based convert and check that it reaches the command and the result.